The clipboard export of the selected measure's amplitude series (raw and shifted) is hard to read. Each line that reads a ScatterGraph's first plot first casts that plot to XYPlot before calling GetYData or reading YAxis.Caption. Those casts appear to be noise. The same kind of cast clutter runs through the other GUI node code that touches NationalInstruments graphs, plots and axes. I want this code cleaned up so it reads plainly against the graph API, and I want it to behave exactly as it does now: the same guards, the same values and the same caption text.

The method returns early unless Plots[0] of the Panel1 graph at selectedIndex is an XYPlot. After that check it casts Plots[0] to XYPlot again in each of four expressions. It does this for both the Panel1 and Panel2 graphs, to read their Y data and their YAxis captions into a StringBuilder. The recasts hide the intent. The sibling GUI files do the same thing in other places: they cast Plots[0] to XYPlot, YAxes[0] to Axis or YAxis, XAxes[0] to XAxis, and a ScatterGraph to XYGraph. So this looks like one cleanup pass across all of them, not a one-off fix here.

The cast is redundant only if ScatterGraph.Plots[0] already has a static type that exposes GetYData and YAxis. That is what the sibling edits assume when they call GetXData, GetYData, ToolTipsEnabled and YAxes[0].Caption straight off the collections. I probably still need to check the indexer types in the NationalInstruments assembly we reference, because the build has to prove it.

I keep the `is XYPlot == false` guard and the null checks, so the early returns behave exactly as before. Removing the guard would go beyond a cleanup. One edge case stays in place: the guard only looks at Panel1, yet Panel2's plot is read too, now without a cast. That is no worse than before. The fix is a compile-and-compare check: put known amplitude arrays and captions into both panels, then confirm that the clipboard text, with its caption lines, values and the "\n" before the shifted section, is byte-for-byte unchanged.